The game type enum now includes DPHZ13, but the precompiled protobuf serializer does not recognize it. Any login request or battle message that carries this game type fails with an enum exception on write, and incoming data with that value fails on read. That means the new game cannot be played end to end. The serializer should encode and decode DPHZ13 exactly as the runtime model does. Unknown values must still be rejected. The serializer class should also live in the same namespace as the rest of its partial definition so the pieces compile together.

The serializer maps every `gameType` value by hand. On write, a switch over `global::Proto.gameType` calls `ProtoWriter.WriteInt32` for each known member and sends everything else to `ProtoWriter.ThrowEnumException`. On read, a switch over the raw int assigns the matching member and falls through to `source.ThrowEnumException`. The pattern appears in two places, a writer/reader pair for each of the two members that hold a game type; those are probably `C2SLogin` and `Battle`. Nothing in these switches knows DPHZ13, so both directions reject it. I'll add a DPHZ13 case to all four switches, placed after CSMJ.

I could replace the switches with a plain cast to int. I won't, because the explicit mapping is what makes unmapped values throw, and that strictness should stay. Missing a single switch would leave one message type broken while the other works, so I need to check all four.

Separately, this class is a `partial` wrapped in `namespace ProtoBuf.Meta`, while its companion partial is declared at global scope. Partials only merge when they share a namespace, so I'll drop the wrapper and its closing brace. The base type is already written as `ProtoBuf.Meta.TypeModel`, so it still resolves. Any code that refers to `ProtoBuf.Meta.ProtobufSerializer` will need updating, and that still needs a look.

Tests should check three things:
- DPHZ13 in both `C2SLogin` and `Battle` produces the same bytes as `RuntimeTypeModel`.
- Those bytes deserialize and re-encode identically.
- An undefined value such as `(gameType)77` still raises `ProtoException` for both messages.